In StatCopyEffect, the local variables that hold the source and affected characters are named `stat` and `effected`. These names are misleading: `stat` suggests a stat value rather than a character, and `effected` is a misspelling. Rename them so the method is easier to read, with no change in behavior.

The method chooses two characters. The source is the target's character when statSourceTarget is Target and the caster's otherwise. The affected character is the caster's when statAffectedTarget is Caster and the target's otherwise. It reads statSource from the first character and scales it by statSourceFraction. It reads statAffected from the second character and returns the difference. The logic is fine, but calling the first character `stat` makes a line like `stat.GetStatValue(statSource)` look as though it works on a stat. `effected` is both the wrong word and unclear. I'll rename them to sourceCharacter and affectedCharacter, which matches the comment above them.

This is purely a rename of locals, and both variables exist only inside this method, so nothing else needs to change. I'm leaving the value locals, including effectedValue, as they are to keep the change small. No new test is needed. Any existing test of the returned difference should pass unchanged.